The full-screen background box on this menu screen is drawn at a hardcoded 1024 by 768. It should instead cover the same reference resolution the screen's scale is built on. Otherwise the backdrop and the layout can disagree whenever that reference size differs.

In OnGUI the screen saves GUI.matrix and sets a TRS matrix scaled by this.scale. It then applies bgSkin and draws a GUI.Box from the origin with a literal 1024 by 768 size. The class already has originalWidth and originalHeight fields. I expect this.scale is derived from them against the actual screen size, though that derivation still needs a look. The literal duplicates that reference size, and it silently drifts if the reference ever changes. The fix is to size the box from this.originalWidth and this.originalHeight. The scaled matrix then stretches the box to fill the screen exactly.

MenuScript and another menu screen draw the identical literal box. I'll give them the same treatment so all of them stay consistent. The buttons still use literal positions such as 865 and 338. I'll leave those alone. A check should confirm that at a few screen resolutions the box covers the whole screen with no gaps or overflow.